The simulation core repeats raw unit-conversion numbers everywhere: 273.15 for Celsius-to-Kelvin, 3600 for seconds per hour, 86400 for seconds per day, 24 for hours per day. They sit in heat pump parameter defaults, the Carnot COP formula, blocking-period time-of-day logic, battery capacity and charging code, boiler fuel accounting and buffer flushing. This makes the intent hard to read and lets a typo go unnoticed in one spot. Every occurrence should use one shared, named definition for each conversion. Simulation results must not change at all.

In the heat pump model, several defaults add 273.15 to a Celsius number to get Kelvin: the ambient minimum and maximum, and the source and drain temperatures at rated power. CarnotCop adds 273.15 to temperatureDrain, and the blocking-period check takes info.SimulationTime modulo 86400 to get the time of day. The same values show up across other modules. GetTKelvin adds 273.15, battery and charge-control code multiply by 3600 to get Ws, EV charging divides charge times by 3600, and the output writer flushes when SimulationTime / 3600.0 % 24 == 0. Nothing is wrong numerically. The cost is readability, and a mistyped literal would go unnoticed.

I'll send every one of these through the shared Constants class, using OriginCelsius, SecondsPerDay, SecondsPerHour and HoursPerDay. I'm not using local constants per class or a unit-conversion helper, because the literals cross many files and one source is the point. The values have to be exactly 273.15, 86400, 3600 and 24, and SecondsPerHour has to be a double. Several sites currently rely on double arithmetic: the flush check divides by 3600.0, and tLadeBoost / 3600 only stays floating-point if tLadeBoost is a double. If SecondsPerHour were an int, a site whose operands are ints could quietly switch to integer division, so each site still needs a check. The flush condition is an exact double comparison, so the constant's value and type must leave that expression bit-identical.

Tests should confirm that GetTKelvin(0) returns 273.15 and that CarnotCop gives the same result as before for a sample pair. They should also check that blocking periods still repeat daily when SimulationTime passes 86400, and that buffers still flush exactly at whole-day boundaries. A regression run comparing outputs before and after would be the strongest check.